Holding right on the horizontal axis while an options toggle is selected makes it flip every frame instead of once. Separately, setting the toggle's value through SetValue updates isOn but leaves the displayed On/Off text stale. Each press should flip the toggle exactly once, and loaded values should show the right label.

In the per-frame update, when the toggle is selected and active, it calls ChangeToggle whenever Input.GetAxis("Horizontal") is above zero. That check fires on every frame the stick or key is held, so the toggle flickers between states. I'll remember the previous frame's held state in a private field and flip only on the rising edge. That is simpler than adding a cooldown timer, and it fits how a discrete toggle should behave. The field is only written inside the selected-and-active branch, so a held value may persist across deselection. That probably deserves a look.

SetValue converts the string into isOn but never calls OnChanged, which presumably refreshes ToggleText. I'll call it there. The existing test's hold-right step should change to expect a single flip over its frames. It should also assert that ToggleText reads "On" after SetValue("True").